AppInfoViewer no longer builds against the current NUI and system-config libraries. The extra-data handler that reads the "sesV" and "sesApiLevel" values, the WAS debug-info popup, the Information popup and the diagnostic text listing "[11] local_set" all fail to compile. The viewer should build again and behave exactly as before: it should still show the SES version and API level, anchor both popups at the top-left, and report the local set in the information text. Other projects in the tree are being updated for the same library changes at the same time.

There are three separate compile problems in this file. First, `replyRequest.ExtraData.TryGet("sesV", out var sesVersion)` and the matching "sesApiLevel" call use `out var`. This probably no longer picks a single overload of `TryGet`, since the compiler cannot infer the type when several typed overloads exist. Both values go straight into `Log.Info` and into `sesVersionText.Text` / `sesApiLevelText.Text`, so they have to be strings. Declaring `out string` makes the string overload the one that is called, and it matches how the values are used. The null check on `ExtraData` stays as it is.

Second, the two popups set `ParentOrigin = ParentOrigin.TopLeft`. Inside this class, the bare name `ParentOrigin` probably now binds to something other than the NUI type, perhaps a property or another type brought into scope. The same form is being fully qualified elsewhere in the tree. The neighbouring `PivotPoint` line already writes `Tizen.NUI.PivotPoint.TopLeft`. I will qualify it as `Tizen.NUI.ParentOrigin.TopLeft`. That is unambiguous, and it is safer than a using-alias, which could itself clash with members named `ParentOrigin`. The value stays TopLeft, so both popups keep their layout.

Third, the diagnostic string reads `Config.SystemInfoKeye.LOCAL_SET`. That member now seems to be named `LocalSet` in the config key type, so I will point to the new name. Whether the looked-up key is still the same underlying value needs a check in the library. If it is not, the "[11] local_set" line would quietly show something different. The other keys in that list, such as `PRODUCT`, keep their current spelling, and I should check they still resolve.

Nothing here is meant to change behaviour, so the main test is that the project builds. A useful runtime check would open both popups and confirm they are anchored top-left. It would also confirm that the SES version and API level labels are filled when the reply carries those keys, and that nothing happens when `ExtraData` is null.